Diffing two adventure saves breaks when a keyed list gains extra elements that reuse a key already present. The diff already handles the case where duplicates are dropped. But if a list grows from one "t" timer to three, the extra copies are skipped on apply as "already exists", and the result never matches the current state. Additions of duplicate-keyed elements should round-trip the same way removals do.

Today `DiffKeyedList` matches elements by key value and occurrence, and it pushes a selector segment only for elements found in the old list. An element that is new gets an "add" whose path is the list's own path. When that add is applied and carries no selector, it checks whether any element in the target already has the same key value, whatever its occurrence. So going from one `{Name:"t"}` to three gives two adds, both for key "t". Both are skipped because "t" already exists. The cause is the missing occurrence information.

I will push the selector, with key value, string-ness and occurrence, before the lookup, so that added elements carry it as well. I will pop it on both branches. In Apply, a selector add is skipped only when `Find` already locates that exact occurrence. The broad any-key check stays for adds that have no selector, so those keep their current behaviour. The doc comment on `DiffKeyedList` has to change too, since it says added elements carry the list's path. The test should run both directions, three to one and one to three. Each run should show nothing skipped and a target deep-equal to the current state.